In ModifyMatrix, the local variable that holds the rotation angle after it is converted from degrees is named generically, so readers have to work out what it holds. Give it a name that says it holds radians, so the rotation math reads clearly, with behaviour left exactly as it is.

ModifyMatrix clears m_dC and, in the rotation branch, multiplies pdRotation by 0.017453292519943295 (pi/180). It stores the product in a local called dTmp, then passes it to Math.Cos and Math.Sin to get dCos and dSin. A comment already explains the degree-to-radian conversion, but "dTmp" hides that the value is an angle in radians. Renaming it to dRadians keeps the existing d-prefix style and makes the calls read naturally. I could delete the local and inline the product into both trig calls, but that repeats the conversion, so a well-named local is cleaner.

This is a pure rename inside one method. The arithmetic, the constant and the comment stay as they are, and no signature changes. I should still check that no other use of dTmp in the method is left pointing at the old name. Since behaviour is unchanged, any existing test that checks matrix values for a given rotation, for example 45 degrees, should still pass.